The local list in `Elabora` that holds the draw indices still to be examined has a truncated name, `idxEstraiesame`. It is hard to read and easy to misread. Other forms in the project have similar misspelled or unclear identifiers. The list should get a clear, correctly spelled Italian name so the code is easier to maintain. Behaviour must stay exactly the same.

`Elabora` walks from `_analisi.idxStart` to `_analisi.idxEnd`. It collects each draw whose `IndiceNelMese` matches `_analisi.idxMensile`, or that is the last of its month when `idxMensile` is 15. When `numericUpDownUltimiCasi.Value` is positive, it trims the front of the list until the count is at most that value. Then it runs the `Engine20` loop over what is left. The name `idxEstraiesame` looks like a squashed "estrazioni da esaminare". That fits the `estrazioneDaEsaminare` variable already used inside the loop, so I will rename the list to `idxEstrazioniDaEsaminare`. This keeps the local naming consistent.

The rename is purely local. I only need to update the declaration, the `Add`, the `Count`/`RemoveAt(0)` trimming loop and the `foreach`, and no public surface changes. Filtering, trimming and the zero-means-all rule stay untouched, and so does the comment about ascending order. In other files I am cleaning up names in the same way, such as `UserStartIdxEstr` and the `sortiteVincenti*` fields. Those renames touch shared members, so every reference to them needs a compile check. A test for this method would only need to confirm that the same draws are still selected and trimmed to the most recent N. A build plus the existing results comparison should be enough.